The image-saving helper has noise: a redundant cast on the quality value passed to the JPEG encoder parameters. It is part of a wider tidy-up across the helpers. The code should read more clearly, and saved images must come out exactly as they do now.

The save routine builds an EncoderParameters with five entries. Quality is set from lQuality with an explicit (long) cast. Colour depth, compression and scan method also take long values and keep their casts, since those are literals or enum members that need one to pick the right overload. The cast on lQuality looks redundant, and dropping it keeps that line in step with the renames and inlined temporaries elsewhere in the tidy-up.

The catch is overload resolution. EncoderParameter has separate constructors for long, short and byte, and GDI+ expects quality as a long. Before dropping the cast I have to check how lQuality is declared. If it is long, or an int that widens to long, the same constructor is chosen and nothing changes. If it were short or byte, a different constructor would be chosen and the encoder could reject or misread the value, so in that case the cast stays. A quick regression check is to save one bitmap at a fixed quality and confirm the output bytes match the current output.